The analytic engine's null checks read oddly: comparisons against null use the null-forgiving suffix (`== null!`, `!= null!`), and the notification built when an analyser's incident expires passes `null!` for its before and after values. One event handler also names its sender parameter `send` where the others use `sender`. These forms mislead readers into thinking the values are non-nullable and the checks are dead code. The request is to tidy this up so the guards state plainly what they check, with no change in runtime behaviour, alongside similar readability cleanup in the program's startup code.

Right now the engine guards several values with comparisons like `configuration == null!` in OnConfigurationReceived, `sample == null!` in OnAnalyticSampleReceived, `measurement != null!` after Measure, `config == null!` in the incident-processing path (and `config != null!` in its debug log), and `nts == null!` in CanRaiseForAnalyser and in the expiry path that calls UpdateLastNotificationTime. The `!` on a null literal only silences the compiler's nullability analysis; the comparison at runtime is the same as a plain null check. So these guards already work, but they hint that the author was fighting warnings, probably because the declared types are non-nullable while the values really can be null.

I want the checks to read as what they are: plain `== null` and `!= null`. That is the honest form, and if it brings back a nullability warning, that warning is useful information that the declared type may need a look, rather than something to mute. The same goes for `before: null!` and `after: null!` in the expired notification; passing `null` states the intent directly. If those parameters turn out to be declared non-nullable, the compiler will say so, and the signature probably should allow null since expired notifications clearly have no before or after values. I'll check that when I build.

The rename of `send` to `sender` in OnShutDownRequestReceived just matches the other handlers; nothing in the body uses it by name, and event subscription binds by delegate, not parameter name. Alongside this, the startup code gets similar polish: the `by` lambda parameter becomes `provider`, and the RuntimeSettings factory returns directly instead of going through a temporary local.

Behaviour should be identical, so existing tests are what matter. Worth pinning down, if not already covered: a configuration or sample event with a null payload returns without work; incident processing skips when there are no analysers or no incident config; CanRaiseForAnalyser returns true when no notification time set is loaded; and the expiry path returns quietly when that set is null.